The business code here no longer matches the free-floor-point helper it relies on. The element that helper returns now names the room or object a point sits on differently, so delivery-crate placement, its log line and the crate's lighting anchor all refer to a field that no longer exists, and the plugin fails to build. Crates should again land in a back room, or away from the busiest room, and pick up that room's lighting. Separately, most callers that move the player's own money want the usual on-screen message, so they should be able to leave that choice out.

Right now the crate spot logic calls FreePoints, keeps the points whose RoomName(p.room) contains one of BackRoomWords, and otherwise groups them by p.room, orders the groups by count descending, and drops the first. It then takes up to 12 random candidates and picks the one with the fewest neighbours within 1.2 m. The crate's lighting anchor is the transform of p.room for the first free point within 2 m that has one. All of this reads p.room, but the point element now carries what the point stands on as onto, next to pos. Another caller is moving from f.p to f.pos at the same time, so the element shape is probably being unified across the plugin. The fix is a rename to p.onto in all four places: the name filter, the grouping, the log message and the anchor. The semantics stay the same. I don't want a local adapter that maps onto back to room, because that would just keep two names alive for one thing.

The edge cases stay as they are. The null-conditional p.onto?.transform still covers points with nothing under them, and the FirstOrDefault with a null check still leaves anchor null, which LightLike already gets. Grouping on a null onto yields one group like any other, which matches the current behaviour with room.

On OwnMoney, I'm giving showMessage a default of true so call sites that want the normal message can pass only the amount. The existing two-argument calls keep working. A test should pin down three things: a named back room wins when one exists, the fallback never picks from the largest room when there are at least two rooms, and a call with only the amount still shows the message.